In MSMgr, the local variable that holds the delay before the startup reminder notification is named `oneDayMilliseconds`, but it actually holds 20 seconds. The misleading name invites wrong edits to the reminder timing. The variable name should describe what it really holds, and behaviour should not change.

At startup the code computes `1000 * 20`, which is 20000 ms, and passes it to `LocalNotification.SendNotification` with id 1. The comment above says this schedules the reminder 20 seconds after start. The trailing note says 70 is the normal time and 20 is for convenience when receiving. Yet the variable is called `oneDayMilliseconds`, which matches neither value. Someone tuning the delay could trust the name and "fix" the number toward a day, or misread what the reminder does. I'm renaming it to `delayMilliseconds`, a neutral name that stays accurate whether the value is 20 or 70.

I'm leaving the value and the comments alone, because the timing choice is a separate decision. The notification id, title, text, colour, flags, icon and channel all stay the same. The variable is local, so nothing else in this method should need updating, though I'll check the rest of the project for copies of this misleading name. There is no behaviour change to pin down. A test, if one exists, would only confirm that the scheduled delay is still 20000 ms with id 1.